The warning dialog's "确定" button handler is wrapped in a redundant explicit cast to an EventHandler of DialogClickEventArgs, which makes the code noisy and harder to read. Clean this up so the button still sets an OK result and closes the activity when tapped.

When info contains "warning", the code builds an AlertDialog titled "提示" and attaches a negative button whose lambda takes the sender and a DialogClickEventArgs, calls SetResult with Result.Ok, and then calls Finish. The lambda is wrapped in an explicit cast to EventHandler<DialogClickEventArgs>. The lambda's parameters are already typed explicitly, so the compiler should probably be able to bind it to the SetNegativeButton overload without the cast. The cast only adds clutter and an extra pair of parentheses to match up at the close.

I will drop the cast and pass the lambda directly. I am keeping the explicit parameter types rather than switching to an untyped lambda, because they help the compiler choose the overload. The behaviour stays the same: SetResult with Ok, then Finish, and the builder is still handed to CardDialogFragment.newInstance and shown. This is in line with other small cleanups in the project, such as removing the redundant ToString on location.AddrStr. The build is what I need to check: if it compiles, the handler still binds. A manual check should confirm that tapping "确定" returns Ok and closes the activity.